The Client Details screen refers to column-name constants through short names: ClientType.Fields, Address.Fields and Contact.Fields. These names are ambiguous. They can resolve to something other than the DAL silo definitions, especially as more screen namespaces and data-layer types named after tables are added to the project. When that happens, the client-type combo, the address prefill for a new client with a main address, and the contact grid save either fail to build or read the wrong field names.

The screen should always use the column names defined in ZALRONOR.Common.DAL.Silos. Other screens need the same fix.

The screen binds data with several bare type names. The client-type combo is initialised with ClientType.Fields.ClientTypeID and ClientTypeName. For a new client that already has a MainAddressID, each address text box calls RENNONOR.DataLayer.Address.Get and reads a value by Address.Fields.Address1, Address2, Address3, County, Postcode and Town. The contact grid save passes eighteen column values to RENNONOR.DataLayer.Contact.Save, each read with changedRow.Field and a Contact.Fields constant. Nothing else in the file is in question. Nearby code already writes Silos.Client.Fields.ClientTypeID, which shows that the silo definitions are the intended source of column names.

The cause is name lookup. Inside Namespace Client.Details, a bare ClientType, Address or Contact is resolved against the enclosing namespaces and imports before anything else. That lookup probably finds a type or namespace with the same name that is not the silo, such as a screen namespace like Contact.Details or a RENNONOR.DataLayer type. Other screens show the same problem: one used RENNONOR.DataLayer.ContactLog.[Fields] and DBUser_List.[Fields] where the silo constants were meant. So the short names cannot be trusted to land on ZALRONOR.Common.DAL.Silos, and whatever they land on could change each time another namespace is added.

My fix is to write every one of these references in full as ZALRONOR.Common.DAL.Silos.ClientType, Address or Contact followed by .Fields. There are two shorter options. I could use the Silos. prefix this file already uses for Client, but how Silos resolves here still needs a look, and it could become ambiguous in the same way. I could also add or reorder imports, but that changes lookup for the whole file and hides the problem instead of removing it. The full name is verbose, especially in the long Contact.Save call, but it has only one meaning. It also matches the form I am using in the other screens, the location DataBinder and the supplier contact-log editor, so I will make the same replacement there.

Some things must stay exactly as they are. The conditions stay the same: address prefill runs only when ClientID is Nothing and MainAddressID IsNot Nothing, and the existing comment notes that this only happens on a later pass. Each field still makes its own Address.Get call. I am only changing which constant names the column, not the extra round trips. In the contact save, the argument order, the Nullable(Of Integer), String and Nullable(Of Boolean) field types, and the GetValueOrDefault on IsActive, IsKeyContact and IsPurchaseOrderContact must not change. That way empty Boolean cells are still saved as False, as the comment says.

Before I finish I should check a few things. The silo classes must expose every member I name with matching spelling: Address1 through Town, ClientTypeID and ClientTypeName, and all the Contact members including IsPurchaseOrderContact and SupplierID. The string values of those constants must match the columns returned by Address.Get, by ClientType.Get, and by the contact grid's DataTable. If a silo constant differs from the old name's value, the lookups would quietly return Nothing.

To test this, a new client with a known main address should prefill all six address boxes with that address's values. An existing client should select the stored client type in the combo. Editing a contact row, including one with its Boolean cells left empty, should save every column correctly, with the empty Booleans stored as False. The project should also build cleanly with the new screen namespaces present.